The equality and comparison members of the sealed `Quadrant` class are hard to read. Every null check casts to `object`, the tags are copied into throwaway locals such as `n`, `n2` and `quadrant2`, and one `Equals` overload goes through an oddly named alias of `this`. Please make `CompareTo`, `Equals` and `GetHashCode(IEqualityComparer)` read like ordinary hand-written C#. Their behaviour must stay exactly the same: null ordering, returning the tag difference from `CompareTo`, throwing on a foreign type in `CompareTo(object)`, and returning false for non-Quadrant objects in `Equals(object, comp)`.

The `CompareTo` members and the two typed `Equals` overloads follow the same pattern. It checks `this` against `(object)null`, checks the argument with a cast to `object`, copies `_tag` and the other instance's `_tag` into locals `n` and `n2`, and then compares them. `CompareTo` returns 0 when the tags match and otherwise `n - n2`. The two `Equals` overloads return `n == n2`. `Equals(object, comp)` assigns `this` to `thisValEqualityAsLambda` and then calls `Equals(quadrant2, comp)` on that alias. None of the locals does anything. They only make the reader follow the values around.

My plan is to compare `_tag` with `obj._tag`, or with `quadrant2._tag`, directly, and to call `Equals(quadrant2, comp)` on the implicit `this`. The results stay the same. Equal tags give 0, and otherwise the method returns the signed difference. The comment saying callers must test only the sign, and that tags stay between 0 and 8, still holds, so no overflow can appear. I am keeping the odd `this == null` branches, even though they can never be true for an instance method call. Removing them is a separate decision and should not be mixed into a readability pass.

The `(object)` casts need more care. They force a reference comparison. If `Quadrant` declares its own `operator ==` or `operator !=`, then plain `obj == null` would call that operator. If the operator delegates to `Equals`, that could recurse without end. Before I drop the casts, I have to check the rest of the class for user-defined equality operators. If there are none, `==` against null on a reference type is already reference equality and the casts are noise. If there are some, I keep the casts, or use `is null`, which never calls an overload. This is the one place where the cleanup could quietly change behaviour, so I check it first instead of assuming.

Other cases to keep intact: `CompareTo(object)` must still throw on a value that is not a `Quadrant`, because of the hard cast, and must let null through to the branch that returns 1. `Equals(object, comp)` must still return false for null and for unrelated types, through the `is Quadrant` pattern. `GetHashCode(comp)` still returns `_tag` for a live instance. No callers need updating, because no signatures change.

Tests should pin down the following. Comparing against null returns 1. `CompareTo` with an equal quadrant returns 0. The sign of `CompareTo` follows the tag order, and the raw difference is returned, for example Left against RightLower. `CompareTo(object)` throws for a foreign type. `Equals` returns false for null and for non-Quadrant objects. `GetHashCode(comp)` agrees with equality. A test that calls these through `==` would also catch any recursion if an operator overload exists.